In the cooking level, if the cake top's drop panel has no container image set, dropping toppings on it fails. The decorating step then never finishes and the end button never appears. Toppings should drop and the level should reach its end whether or not a highlight image is set, and a test should cover that case.

DropPanel.OnDrop sets containerImage.color back to normalColor as its first statement. If containerImage is null, it throws there, and the dragged topping never reaches the cake top. Decorating stalls, so the end button is never activated. The fix guards that colour reset with a null check. The enter and exit handlers probably touch containerImage the same way and still need a look. DecorationEndAudio.OnNextVoice also needs a bounds check on _voiceIndex against ClickVoice.Length, because the end-of-decoration voice sequence probably runs once decorating really finishes.

In the tests, the existing eating test already runs through the whole sequence: tray in the oven, four seconds of Host.Run, TakeTheCakeOut, Decorate, and a check that CakeTop has one child per topping. I'll pull that sequence into a shared helper so both tests use it. The new test builds the job, sets CakeTop.containerImage to null, runs the helper, and asserts that Container.EndButton is active. That pins down both that every topping lands and that the level reaches its end.